In level 16, parachuting enemies are supposed to land beside one of the other trees and never beside the home tree whenever more than one tree exists. Today they still sometimes come down next to the home tree. This happens both from the random pick and from the rule that stops the same tree being chosen twice in a row. Spawns should stay away from the home tree every time, including repeated drops.

The level-16 branch draws `random` from `UnityEngine.Random.Range(0, Mathf.Clamp(levelTreeList.Count - 1, 1, 20))`. The upper bound is exclusive, and the comment's idea that the clamp's minimum of 1 excludes index 0 is wrong: the lower bound is still 0, so the home tree at index 0 is a valid result. There is a second path as well. When `random` equals the static `oldTreePosSpawn`, the code steps one left whenever `random > 0`, so a repeat of index 1 moves the pick onto index 0. Fixing only the draw would leave that path open.

I'll track a lower bound `first`, set to `Mathf.Clamp(levelTreeList.Count - 1, 0, 1)` for level 16 and 0 otherwise. It serves as the draw's start and as the threshold for stepping left. At or below the threshold the existing step right, clamped to the list, applies. With a single tree, `first` is 0 and only the home tree is possible, which is intended. When the range collapses, for example to (1, 1), Range returns 1. A repeat of index 1 with only two trees stays at 1 under the clamp. Other levels keep the same behaviour, since their `first` is 0. The comments need rewording. A test should spawn several parachuters in level 16 in a row and assert that each lands past the first non-home tree.